The setters for event bindings on a component definition, setEventBindingsInSelf and setEventBindingsInCompositor, accept only an ArrayList. Callers that hold bindings as an array or another collection have to convert them to an ArrayList first. These setters should accept any collection of bindings. The self and compositor groups should still end up holding an ArrayList, and passing Nothing should keep working as it does now.

Right now both setters take an ArrayList and store that same instance directly in eventBindings, on m_Self or on the compositor returned by GetRequiredCompositor. The getter returns m_Self.eventBindings, and the groups are typed to keep an ArrayList, so I can't just widen the field. Instead I'll widen the parameter to ICollection and normalize the value in one shared private helper used by both setters. If the input is already an ArrayList, I'll store it unchanged. That keeps the current reference semantics for existing callers: a caller that later mutates its list still mutates what the group holds. Anything else, such as an array, gets copied into a new ArrayList. I'm choosing this over always copying because that would quietly change behavior for current callers who rely on sharing the list.

Nothing has to stay Nothing, and the helper's first check covers that, since casting Nothing to ArrayList is fine. Widening the parameter is source-compatible for callers passing ArrayList, though callers may need a look if they use late binding. Tests should pin three things. Passing an ArrayList stores the same instance. Passing an array stores an ArrayList with equal contents in order. Passing Nothing leaves eventBindings as Nothing, for both self and a named compositor.